Typing a very large number into a field shown with decimal places (unsigned or signed) should not break anything. Once scaled by the decimal places, an out-of-range entry should behave like other bad input: it stores 0 and marks the input invalid.

In the DecimalPoint case, input that is negative or cannot be parsed already stores 0 and sets the input invalid. DecimalPointSignedValue rejects only text that cannot be parsed. Input that passes these checks is multiplied by 10^DecimalPlace. The stored value is probably an int, so a large but valid decimal overflows when it is converted after scaling. Nothing checks for that today. I want those values to take the existing invalid path: store 0 and set IsInputValid to false.

I'll add the check to each TryParse condition rather than after scaling. Comparing the parsed value against int.MaxValue divided by the scale factor never multiplies, so the check cannot itself overflow. In the signed case I compare Math.Abs(result4) against the same bound, so the range is symmetric and int.MinValue is not reachable. Tests should show that a value exactly at the bound is accepted and one just above it is rejected with 0 stored, in both cases, and that a large negative value is rejected in the signed case.